Tapping an action in one of the inbox messages opens the right flow, but that flow starts blank. The family then has to type in again what the message already says: the care hours, the income, the stop date, the partner's study end date. Each flow should open with the message's own values already in place, so accepting the proposal takes a tap instead of retyping.

The theory over the five action messages only checks that tapping the action leaves the message screen and does not land on the generic back screen titled LA003. A flow that opens empty still passes, and that is the gap. I want each case to also state one value from the message that must show up on the first screen of the flow. For hours that is the sentence comparing 100 and 118 hours per month. For income it is an entry already filled with "34.000". For the two stopped-care messages it is the stop-date sentence, 01-02-2025 for Emma and 01-06-2025 for Daan. For the partner's study it is 30-06-2025. I will add a value parameter to the theory and assert it is on screen after the tap.

The real work is probably in the view models. The flows have to take the message's data when they open from the inbox, and the stop flow should offer a "Voorstel overnemen" button. I still need to check how each flow receives its starting values. The deeper behaviour, such as ending old care where the new provider's care starts, belongs in the childcare tests. This theory should stay a light check that the proposal arrives. The strings must match the rendered screen text exactly, including the quoted entry form.